The test suite follows a candidate through screening and viewing their CV, but nothing checks what comes next. Once HR accepts a candidate, an admin should be able to schedule their interview with a venue and a date/time. That step needs end-to-end coverage so regressions in it get caught.

The existing tests build a candidate with Pipeline, move them through decisions with Decide, and navigate with Menu, Follow, InItem and InRow. The last one checks the CV link on the screening page. Nothing checks the interview schedule page, which is the next step for an accepted candidate. I'll add a test that creates a candidate, accepts them with Decide using "4", "A" and btn_save_vac_dtl, and opens /InterviewSchedule.aspx from the admin dashboard menu. It then posts that row's lnk_add with ddl_venue set to "1" and txt_datetime set to "05-07-2026 10:30".

The test should check three things. The page reports "successfully saved". The date/time field round-trips exactly. The rendered row links the candidate name, with the " Malik" surname that Pipeline probably adds, to the selected "Head Office hall" option and a "Schedule" cell. HTML whitespace varies, so I'll collapse it with Regex.Replace before matching lazily. Regex must already be imported in this file, which still needs a check. Using Tag in the candidate name keeps runs from colliding.